Loading Debian's stock mosquitto.conf, which has no listener line, leaves the settings window with port 0, and Apply then writes "listener 0". A file without a listener line should instead get the usual default port (1883 for MQTT without anonymous access), and Apply should write that port.

Today the read loop starts inReadPortNr at 0 and only changes it when it finds a line beginning with the listener keyword. After the loop it assigns ListenerPort = inReadPortNr unconditionally, so a file with no listener line ends up at port 0, and the field comment even calls that possible. Apply then writes that 0 back. I cannot just check for 0 after the loop, because an empty "listener " line also yields 0. So I'll track whether a listener line was read at all. If one was, I keep its value. If none was, I call CalcDefaultPortNr, which already derives the default from the protocol and anonymous settings. That call sits after the loop, so it sees the values read from the file. The comment on m_inListenerPort needs updating to match.

The test writes the stock Debian lines (pid_file, persistence, log_dest, include_dir) to the conf file. It asserts that the read succeeds, that ListenerPort is 1883, and that after ApplyCommand the file contains "listener 1883".